The taskbar progress helper still records its failures through the old `Logger.LogError` call. The rest of the application now reports errors through the shared utility logging facility. Failures in setting the taskbar progress state or value should land in that same log. The helper should keep quietly tolerating a missing taskbar API.

Right now both catch blocks in `TaskbarProgress` do the same thing. One sits in the method that sets the indicator state and the other in the method that sets the value. Each sets `IsPlatformSupported = false` and then passes the exception and a short message to `Logger.LogError`. The surrounding project appears to be moving to a common logging entry point, so these calls go to `Utility.Logging.Log.Error` with the same arguments. I write out the fully qualified name instead of adding a using directive. The class is partial and I'd rather not add an import that could collide with a local `Logger` in another part of it.

The control flow stays the same. Only the logging target changes: `IsPlatformSupported` still flips to false, the exception is still swallowed, and both messages keep their exact text. I still need to check that `Utility.Logging.Log.Error` accepts an exception plus a string, and whether other callers of `Logger` remain. A test should force the taskbar API to throw. It should then check that no exception escapes, that `IsPlatformSupported` becomes false, and that the new log receives the matching message.